The cursor test in the race tests wraps its check in a try/finally only so it can reset the remap menu's static show flag afterwards. That cleanup clutters a three-step test. It should read as plain arrange, act and assert, and still leave no state that leaks into later tests.

Right now The_cursor_is_hidden_and_locked_unless_the_remap_menu_shows checks that the cursor starts hidden and Locked. It then sets G2_ControllerRemap.showMenu to true, steps the host, and expects a visible cursor with CursorLockMode.None. The finally block puts showMenu back to false so the static does not spill into other tests. I want to drop that guard and keep just the set, step and assert.

This is only sound if the SceneTest base or the Host puts scene statics like showMenu back to their defaults before each test. The new tests being written alongside lean on Host.Reset between runs, and I still need to check that this reset really covers G2_ControllerRemap.showMenu. If it does not, a later test would start with the menu open and fail its hidden-cursor check. The test should still pin both cursor states: hidden and Locked by default, then visible and unlocked once the menu shows.